The batch document commands (move, copy to and delete) show a toast when they start, succeed, fail or are cancelled. The code that picks which toast to show still uses the old member names of the batch document toast type enumeration. Those names are being renamed to a consistent scheme, so this code no longer matches and will not build. The references need to follow the rename. Each case must still pick exactly the same toast as today, for single and multiple documents in all four states. The user should see no change in behaviour.

This code has four switch blocks over MoreActionItemTypeForAsset, one each for progress, success, failure and cancellation. Each block handles Move, CopyTo and Delete. In every case operationInitiatedForOnlyOneDocument selects a single-document or multiple-document value of ToastUtils.BatchDocumentCommandToastType. That value, together with countOfDocuments, goes to the matching ToastUtils factory: CreateProgressToastForBatchDocumentCommand, CreateSuccessToastForBatchDocumentCommand, CreateFailedToastForBatchDocumentCommand or CreateCancelledToastForBatchDocumentCommand. The result is then posted through ViewNotifications.Notify with "SHOW_TOAST_NOTIFICATION". So there are twenty-four references in total, three operations times two counts times four states, and all of them use names like MoveOfOneInProgress or DeleteOfMultipleCancelled.

The need comes from the rename of that enumeration's members. The new scheme has a ToastType prefix, the operation, an N marker for the multiple-document variant, and a state suffix. Completed becomes Success. InProgress becomes Progress. Failed and Cancelled stay as they are. Once the enum changes, every old reference here stops compiling, so this file has to move with it. The same sweep also renames enum members elsewhere: Gesture.InputDeviceType.Other becomes Finger at the two UpdatePressureAndAngle call sites, and ToolBarOptionContainer.State.In becomes Docked in the toolbar docking code. This looks like one pass to align enum names, not a fix to toast behaviour.

I am making a straight rename and keeping every decision as it is. The switch structure, the ternary on operationInitiatedForOnlyOneDocument, the factory each block calls and the notification name all stay the same. The four blocks repeat the same shape, so I could fold them into a lookup table, or build the member from operation, count and state. I am not doing that here. Mixing a restructure into a rename makes the change harder to review, and a mistake in a table would send the wrong toast with no compiler error. I also don't want to keep the old names as obsolete aliases in the enum. That would leave two spellings for the same toast and undercut the reason for the rename.

The risk is a quiet mismapping, not a build failure. All the new names are valid members of the same enum, so nothing would flag a slip. I have to check four things. The singular value stays on the true branch of operationInitiatedForOnlyOneDocument and the N variant on the false branch. CopyTo maps to the Copy members, not Move. Completed maps to Success, not Progress. Each block keeps the factory that fits its state, so a Failed type is never passed to the success factory.

Beyond this file, every other reference to the old member names still needs a look. That includes inside ToastUtils itself, where the factories probably switch on the type to choose a string and an icon. If those switches or any resource keys derive from the member names, they have to change in step, or some toasts will show the wrong text or none at all. Anything that serialises the enum by name, such as logging or analytics, probably also needs checking.

A test should cover all twenty-four combinations of operation, single or multiple, and state. For each one it should assert that the posted notification carries the expected toast type and count. It should also assert that a single-document move in progress and a multi-document move in progress give different toast types. That would catch a swapped ternary branch, which a compile check cannot.